The method in OrCADWrapper that parses a page-info reply into a Design names its local result `result_`. The name is unclear and reads like a leftover, which makes the parsing code harder to follow. It should get a descriptive name, and behaviour must not change.

The method splits `pageInfo` on `propertiesDelimiter`. It builds a Design named from the first token and returns it at once when there is only one token. Otherwise it splits the rest on `schematicDelimiter`, adds each schematic to `Schematics`, and fills in its pages. The local holding the Design is called `result_`, and the trailing underscore says nothing about what it holds. Renaming it to `design` matches the type and the comment's wording ("gives design D"). I'm doing the same kind of cleanup elsewhere, renaming `projectV3Guid` to `managedProjectGuid` to match the property it reads.

This is a pure rename inside one method. It touches the initializer, the early return, the `Schematics.Add` call, and the final return. No signature, delimiter, or branch changes, so the single-token case and the empty-schematic case behave exactly as before. Existing tests for parsing strings like "D!!!S1!P1!P2!!S2" should pass unchanged. A test asserting the schematic and page counts for that example, plus the name-only case, is enough to pin this down.